Across the view code, values that are already strings get converted to strings again, and in places an integer length is turned into text and parsed back into an integer. This clutters the tap handlers and input processing and makes the code harder to read and maintain. I want these needless conversions gone so the code states its intent directly, while phone, email, website and text handling behave exactly as they do today for normal input.

In the contact page, each TapGestureRecognizer command reads a label's Text and calls ToString on it before passing it to PhoneCall or goToEmail, or before appending it to "http://" for Device.OpenUri. Text is already a string, so ToString just returns the same instance. The same pattern shows up elsewhere: Trim().ToString() on entries and URLs, and Convert.ToInt32(introtext.Length.ToString()) in the news views, which sends an int through text and back again. Simply using the string, or the int Length, is the obvious fix. It is clearer than adding a helper or a cast, and for non-null text it gives the same values, so the halving of introtext and the "/" to "-" replacement come out the same.

One edge case does change. If a label's Text is null, the current ToString call throws a NullReferenceException inside the command. Without it, null goes on to PhoneCall or goToEmail, and for the website label "http://" plus null becomes just "http://" before it reaches the Uri constructor. I still need to check how PhoneCall and goToEmail deal with null or empty input. The entry handlers already guard with IsNullOrEmpty, so they are fine. A test should confirm that each tap passes the label's exact text, and that a 10-character intro still keeps 5 characters before "... See More".